In the manifest line view built in code, the Area ID value does not appear next to its caption. It sits after the despatch "ID: " caption and value, so drivers can misread which number is which. Each ID value should follow its own caption.

The id column is filled in this order: areaIdCaption, then despatchIdCaption, then tvDespatchId, and only at the end tvAreaId. Its "tvAreaId" name is registered with RegisterName in the same place. So the area value is cut off from the caption that labels it, and the despatch caption and value sit between them. areaIdCaption's IsVisible is bound to AreaId through the CheckValidValue converter. When that caption shows, the reader sees the area caption, then the despatch pair, then a loose number at the end.

The fix is to create tvAreaId with CreateIdLabel("AreaId"), register it, and add it right after areaIdCaption, before the despatch caption is built. That gives caption, value, caption, value. I keep the same helper, binding path and registered name, so lookups by "tvAreaId" elsewhere should still work. Whether anything depends on the current child index in idColumn still needs a check. A test should pin down the order of idColumn.Children: area caption, area value, despatch caption, despatch value.